When the clickable area is recreated, it loses its position and ends up centred on its parent, because only the rect's local extents are kept. Separately, a click check that runs after the area has been destroyed throws instead of doing nothing. The area should keep its place and size, and a missing area should simply not respond to clicks.

Before recreating _ClickAbleArea, the code passes the old area's RectTransform.rect to SetRectangle. That rect is in the transform's own local space, so its position is only the pivot-relative offset. The transform's localPosition is dropped, and the rebuilt area collapses toward the parent's origin even though the comment says it should keep its size. I'll build a Rect from localPosition plus rect.center with rect.size. This assumes SetRectangle reads the rect as a centre and size in the parent's space, which I still need to check against how SetRectangle places the new area. Using anchoredPosition is the obvious alternative, but that depends on the anchors, while localPosition does not.

The click handler calls GetComponent on _ClickAbleArea without checking it. That fails when the area is missing for some reason. I'll guard it with IsNullOrDestroyed. A test should recreate an area that has been moved off-centre and check that its position stays the same. A second test should click while the area is null or destroyed and expect no exception and no call to OnClick.